Calling the API client with object as the result type fails whenever the response body is plain text or empty. A 204 No Content, for example, comes back as "not valid JSON format". Callers who don't care about the payload shape should get a successful response holding the raw body instead of an error.

Right now the parse path trims the raw body. If the trimmed text is empty or doesn't start with { or [, it's treated as plain text. Only T of string gets ApiResponse<T>.Ok with the untrimmed raw body, and bool has its own branch. Any other type ends up failing as not valid JSON format. So T of object, which should accept anything, fails on an empty 204 or a plain-text reply. I'll extend the string check to typeof(object), cast raw through object the same way, and return the raw string untrimmed. An empty body then gives an empty string, as it does for string. Bodies starting with { or [ still go to Deserialize for both types, so JSON handling for object stays as it is.

A broader fallback for every non-primitive type would hide real format errors, so I'm keeping it to object. The comments describing the 204 behaviour need the same update. Tests should cover object with an empty 204 body, a plain-text body returned untrimmed, and a non-string type like int still failing on plain text. Other callers that branch on string results may need a look too.